Under Mono, saving the print settings window after leaving documents on an unfilled empty row, for example after cancelling the document selection, can still save a document with no file. The saved configuration then has rows that cannot be read back or printed. Saving should keep only documents that have a file, and only printers that have a path.

ClearUnfilledRows runs before the save. It selects the Printer rows where Path IS NULL and the Document rows where FilePath IS NULL, and deletes each one. The trouble is where the documents grid is left. If its current position is the row being deleted, Mono's grid apparently puts its empty row back into the data afterwards, so an unfilled document still gets saved. Moving sourceDocuments to its first row before deleting takes the grid off that row.

Setting Position to 0 is a single line, cheaper than tracking the grid's own current row or re-deleting after the fact. It should do no harm when the list is empty, and it is probably fine for the saved data itself, though any caller that expects the selection to be kept still needs a look. The summary comment needs a sentence explaining the reordering.

A test should double-click the empty row twice, cancel one selection and pick a real document with the other, save, and then check that the saved Document table for that entry holds only the picked file and no "-" entry.